When a computer player presses a button just before the game is paused, the press reaches the game again on every frame of the pause, and again at unpause. Pausable and non-pausable listeners are both affected. Each AI press should reach the game exactly once, however long the pause.

PlayerProfile reads its input source in ReadInput every frame, paused or not, and it runs before the sources update. Pausable commands skip themselves while paused, so a non-pausable listener still sees a pause-time read. A human's source tracks real input, so that works. A computer player's source, though, updates only with game time. While paused it never advances, so its last press still looks "hit" on every read. The fix I plan: skip non-human sources while time.Time.IsPaused(). I also allow only one read per game-time update, noted by a handler registered with the normal, pausable RegisterForUpdate. That covers the first frame after unpause, before the source has moved on.

Dispose must unregister that handler too. The test uses an AI_Hard StateMachine that holds B at time 0 and releases at 0.5. It runs one frame, pauses for ten, unpauses for five, and asserts one hit on the Recorder and one on an ExecuteCommandPausable.